When a user creates a Word document or an Excel spreadsheet from the "New" drop-down of the profile navigation toolbar, picks a file and gives it a name, the new document should survive a log-out and log-in. After logging back in, the Documents group should list both documents by the names the user gave them. Its grid should show each file path with the right document type, "Word Document" or "Excel Spreadsheet". Nothing covers this path today, so a regression that loses documents or their types across a session would go unnoticed.

The only thing I am changing is the UI test class. It already drives the running program through helpers: creating profiles, logging in and out, answering dialogs, and clicking tree nodes. Document creation from the "New" drop-down button, which is the first item of the profile navigation tree view's tool strip, is probably already wired to a file dialog and a naming form. What is missing is a test showing that the Word and Excel entries store their documents in the profile and reload them correctly after a fresh login.

I plan one end-to-end test and no production code. It creates a fresh profile and a unique temp folder, then writes empty "offer.doc" and "costs.xls" files. For each document it clicks the menu entry through RunningProgram.Item on the drop-down, answers the file dialog with the path, and answers "NewStringForm" with a name. It then logs out and back in. Using real user actions instead of inserting Document objects directly exercises the whole chain, from menu to dialogs to persistence to loading. I keep the item strings, file names and display names in one flat array with a stride of three, so both document kinds run through the same loop. The item text is copied into a local variable before the delegate captures it, because the delegate runs on the UI thread later.

Edge cases: the files must really exist, which is why they are written before the dialog is answered. The folder name uses a GUID so repeated runs cannot collide. The documents are expected under "Documents/Unspecified", which is presumably the default category. The grid check walks the rows of the DataGridControl of GroupTreeNode<Document> and joins the "File" and "Document Type" cells, so it also pins the order the documents were created in. The cast and types need the DORVINIX.Controls.Navigation and DORVINIX.Documents namespaces imported.

The test should pin that both names appear, in creation order, under the Unspecified node after re-login. It should also pin that each file path is paired with the matching type text, so a mixup between Word and Excel handling shows up as a failure.